This file's using directives include several namespaces it no longer draws on, such as the Openings submodules, MEP geometry and the NordeMex utilities. They clutter the header and suggest dependencies that don't exist. Trim the directives to only what the file actually uses, with no change in behaviour.

The file currently pulls in nine FenveRex namespaces, among them the Openings ModelData, DialogStateInfo, Debug, Compare and Compare.CompareIFC namespaces, and the MEP.Common.MepGeometry namespace. It also pulls in NordeMex.Utilities.Utils. I believe none of these types are referenced in the body anymore, probably left behind after earlier refactoring. The directives do no harm at runtime, but they make the real dependency surface harder to read. They also tie this file to namespaces that might later be moved or split.

I'm dropping only those seven and keeping Openings, MEP.Common, CutOpening and the NordeMex ElementExtentions, ElementUtils and Geometry imports. The main risk is an extension method or type that resolves only through one of the dropped namespaces. Such a reference would not be obvious from reading the code, so the build is the real check. If anything fails to compile, I restore that one directive rather than adding a fully qualified name. No tests should change. A clean build, plus a quick run of the opening commands that use this file, confirms behaviour is unchanged.